Report and adapter code turns evaluated values into text through a helper called `ReactiveList.AuthCodePrompt`. That name suggests an authorisation prompt, not a value-to-string conversion, so every call site reads wrongly. I want the helper to have a name that says what it does, with behaviour unchanged.

In this file the row expression must evaluate to a double. If it does not, `ErrInvalidRow` is thrown, with the value passed through `AuthCodePrompt` to put it into the message. A non-numeric column is passed through the same helper and then resolved to an index by `ParseResult`. Other callers use it the same way:
- named-range lookups;
- reference splitting;
- aggregate parsing;
- the loop-count re-parse;
- the `ErrBadToken` message;
- a `null` range check.

So it is plainly a general "value to text" routine. Its name is the only problem.

I will rename it to `ValueToText` on `ReactiveList` and update every caller in one pass. I prefer that to adding an alias beside the old name, because two names for one routine invite drift. The conversion body should not change. That includes how it treats `null`, which one caller passes directly, and `TRichString` values.

The project has to compile with no remaining references to the old name, and the remaining callers in other files still need a look. Tests should confirm that error messages and column-name resolution produce the same text as before.